Several invoice operations in the invoice repository behave incorrectly. The ownership check when updating an invoice can reject or accept the wrong terminal. The payment list is missing when the existing invoice is compared during a later update. Reprinting or adjusting a payment logs the sync record as an order change instead of an invoice change. The order's paid amount moves by the tip difference rather than by the paid difference. These errors corrupt order totals and sync history, so all four need fixing.

In the first update path I load dbInv from TableInvoice with its PaymentList, but the terminal ownership lookup filters TableTerminal by invoice.OrderID, which is the incoming object's value. The client can send that value, and it can be stale or missing, so the check should use the stored dbInv.OrderID. I should also look at whether dbInv can be null here, because the new expression dereferences it. About fifty lines further on, oldInvoice is loaded without Include(o => o.PaymentList). Any later logic that reads or reconciles its payments probably sees an empty or unloaded collection, so I am adding the same eager load used elsewhere rather than relying on lazy loading.

In the payment adjustment block, the sync record is tagged "ORDER" even though the entity updated just before it is the invoice. Because it is keyed by invoice.ID, "INVOICE" is the right type. The order is then updated separately, and whether that needs its own sync record still needs a check. The order arithmetic copies the tips delta into PaidAmt. TipsAmt and TotalAmt correctly move by the tips difference, but PaidAmt should move by paymentMapper.PaidAmt minus payment.PaidAmt. Tests should cover several things: a terminal owning the stored order passes even when the payload's OrderID differs, a change to the paid amount alone updates order.PaidAmt and leaves TotalAmt unchanged, a change to tips alone leaves PaidAmt unchanged, and the sync record type is "INVOICE".